The computed end time of a recording is wrong when a data record does not last a whole number of seconds. The header stores record duration as a fraction, a numerator and a denominator, but only the numerator is read. The end time must reflect the true fractional duration so timelines and navigation line up with the signal data.

Today the header parser reads only the first four bytes of durationOfADataRecordInput as durationOfADataRecord and ignores the rest. getEndOfRecord then adds getLength() seconds to the start time, and getLength returns an int, so any fractional record duration is dropped or misread. The fix is to also read the denominator from offset 4 of the same buffer and keep it as a field beside the numerator. getEndOfRecord should then add numberOfDataRecords times numerator over denominator, computed as a double.

I am not changing getLength itself because it returns an int and other callers probably depend on that. Its integer behaviour still needs a look, though. A denominator of zero would make the division produce infinity or NaN, and AddSeconds would then throw. A malformed header could hit this, so guarding it may be worth a thought. A test should load a header whose duration is fractional, for example 1/4, and check that the end time equals the start time plus records times 0.25 seconds.